The service that generates a Satu Sehat encounter from a case no longer builds, because the kunjungan result's IntakeDate is no longer a string and cannot go into a string variable. This code has to compile against the updated model, and the import it no longer needs should go.

Right now the method pulls the case through coreService.GetKunjunganByCaseId(caseId), takes EncounterSatusSehatId, and stores caseResult.IntakeDate in a string local. The kunjungan result type has probably been changed elsewhere so that IntakeDate is no longer a string, likely a date type. That breaks the assignment. The using for Models.MasterModels also looks unused in this file now, so I will drop it, but I still need to confirm that nothing here depends on it.

I will declare intakeDate with var so it takes whatever type IntakeDate now has. The other choice is to convert to a string at this line, but that would pick a date format here, away from where the value is actually used. Keeping the typed value means later uses of intakeDate in this method, probably where the encounter payload is built, must format it on their own. I need to check those uses, along with any null handling if the new type is nullable. A test should confirm that the period start in the generated encounter still serializes in the format Satu Sehat expects.